The desktop UPS monitor misbehaves in a few places. A failed log export to CSV leaves the target file held open. The view refresh timer is switched on from the polling thread instead of the form's thread. A service message without a colon crashes parsing. The client should release the exported file on error, run its timer correctly, and handle short messages without throwing.

In pictureBoxExportLog_Click the StreamWriter is a local inside the try block. If writing throws partway through, the catch only logs "Не удалось сохранить файл" and the writer is never closed, so the file stays locked. I'll declare sw before the try, initialise it to null, and close it in the catch inside its own try/catch so a second failure can't mask the log call. I'm not switching to using, because the catch still needs the reference. In the connection handler, updateView.Enabled = true runs before Invoke on a worker thread. A WinForms timer only ticks on the form's thread, so I'll move that line into the MethodInvoker delegate next to the label updates.

In the message parser, msg.Split(':') can produce a single element, and MSG[1] then throws before the switch on MSG.Length runs. I'll substitute an empty string when there is no second element so the switch still decides. A test should cover a colon-less message, a failed export that leaves the file writable afterwards, and the timer actually ticking after a reconnect.